The SNMP set calls report success even when the unit rejects the value. For example, writing 2.5 to the integer time-zone object still returns 1. The divided-data path also sends a bool switch as the text "True" or "False" where the unit expects an INTEGER. Because of this, settings that were never applied look applied. A set should succeed only if the unit accepts it, and a bool switch should go out as 1 or 0.

Today setSettings returns -2 only when SnmpSetRequest reports Snmp_Set_Noresponse. Every other status, including a rejection, falls through to 1. setDevidedSettings's default branch calls ToString() on any non-string value, so a bool becomes "True" or "False" typed as INTEGER. The unit probably refuses that, and the refusal is then reported as success. I will make every status other than Snmp_Set_Success return -2, and update the doc comments to say so. I will also map bools to "1" or "0" in the divided path, the way setSettings already does. I keep the existing -2 code rather than adding a new one, because callers already treat it as failure. Callers that counted on the old leniency still need a look. For example, the reboot counter should probably be rolled back when ret is not 1, so a failed change does not mark the unit for restart.

The test should pin down several things. A fraction written to IDC_NPORT_TIME_TIMEZONE must not return 1, through either setGeneralData or setDividedData. A true written to ENABLE_ACCESSIBLEIP through setDividedData must return 1 and read back as "Enable" from getAccessibleIPTable. While I'm there, I will also check that getByteSettings returns the UTF-8 bytes of the sysname.